TrayDock's browser matching is too loose. A process whose name merely contains a browser's name is treated as a browser. A stored site such as "example.com" also matches unrelated hosts like "notexample.com", so the wrong window can be picked up and focused. The small paste-URL fallback dialog also leaks its font every time it is shown. Matching should be exact: the same process, or the same site and its subdomains. The dialog should not leak its font.

The browser check lowercases the process name and accepts it if any entry of Browsers appears anywhere inside it via IndexOf. Any process whose name happens to contain a browser name therefore counts as a browser. I'm switching to whole-name equality, so it is worth checking that every entry in Browsers holds the exact process name as it is compared here. Host matching in the EnumWindows callback has the same flaw. It does a case-insensitive substring search of host within DomainOf(u), so "example.com" hits "notexample.com" and even "example.com.evil.tld". Subdomain matching is the behaviour I want to keep. I'll accept d equal to host, or d ending with "." plus host, both OrdinalIgnoreCase. A test should cover an exact match, a subdomain, a different case, a lookalike prefix and a lookalike suffix, and it should confirm the first match still stops the enumeration.

The fallback dialog gives f a new YaHei Font each time, and a Form does not dispose a Font assigned to it. I'll hook f.Disposed to dispose the font. This follows the same per-window font cleanup that other forms in the project get.